When the data input form is opened on a region and the user has never saved a preference, the add-in starts on the empty row just below the region. It also uses defaults for the header and data status settings that do not match the settings form, whose DisplayLastRowWhenLoadForm defaults to 0. The defaults should agree, so a fresh install starts at the selected row. Separately, opening the form throws or misbehaves when the form closes itself while it is being built.

Right now the add-in reads HEADER_STATUS and DATA_STATUS from the INPUTDATA_FORM section with "1" as the fallback. A rowindex of 1 puts CurrentRow at EndRow + 1, which is row 11 for A3:D10. Any other value keeps it at sRowSheet, the row that was originally selected. The settings form treats the matching option as defaulting to "0", so a user who never opened it gets the opposite behaviour from what that form shows. I am changing both fallbacks to "0" and updating the comment to point at DisplayLastRowWhenLoadForm. The form's own settings reader is moving to the same OPTION keys and defaults at the same time, so the values should line up. I still need to check whether HEADER_STATUS and DATA_STATUS resolve to the same registry keys the settings form writes, because the comment claims they match. I also need to confirm what colindex controls further down before I assume "0" is right there too.

The second problem is that FormDataInput can dispose itself during construction when a trial limit is hit. Calling Show on a disposed form raises an ObjectDisposedException, which the Catch block then reports as an error. The simplest fix is to check IsDisposed before calling Show. Moving that check into the constructor would change every caller, so I am keeping it here.

Tests should pin down three things. With no stored setting, CurrentRow should equal sRowSheet. With a stored "1", it should be EndRow + 1. And when construction disposes the form, no exception should reach ShowMessage.